When I edit an all-day event in the properties pane, the end date shows the day after the event's last day, and saving can shift the end by a day. The pane should show and accept the last day itself, so editing an all-day event keeps the days I picked.

For an all-day event, SetReasonableStartAndEndTimes truncates start to midnight and then rewrites end. It rounds end up to the next midnight unless end already falls on a midnight, and if that result is not after start it uses start plus one day. The view's appointment, which sets these values, also moves the end to the midnight after the end's day. So two places own the "exclusive end" rule. Meanwhile the pane shows the raw exclusive EndDateTime. Once the pane switches to ApparentEndDateTime, it hands over a last-day date at midnight. This method would then treat that date as already exclusive and keep it, which drops the final day.

I keep start = start.Date here and leave the end conversion to the view's appointment alone, rather than teaching this method the apparent/actual distinction. The timed branch, which only adjusts end when end is at or before start, stays as it is. I also update the summary comment. In the pane, all-day values are cut to dates before they are compared and assigned, and a single-day event has an apparent end equal to its start.

Tests should pin down three cases. First, a one-day all-day event entered with the same start and end date stays one day. Second, a multi-day span keeps its last day after a round trip through the pane. Third, a timed event still gets the hour minimum.